Center markers are no longer a marker kind in the geozone editor. Vertex markers should now get the preset look, white fill with a blue border, that Center markers used to get. This keeps the markers a user drags on a zone's corners visually distinct.

Right now the MarkerType setter on Marker stores the value and applies a preset when the value is MarkerType.Center or MarkerType.Edge; the Center preset is white Color and blue BorderColor, plus the other preset values the doc comment mentions. The enum is losing Center and keeping only Vertex and Edge. Once that happens this branch no longer compiles, so the check has to move to a member that still exists. Vertex is the natural successor, because vertices are the markers that now need the distinctive styling. I change the condition to MarkerType.Vertex and update the copy-constructor summary so it names Vertex or Edge as the kinds that overwrite Radius with a preset.

One subtlety is that Vertex is pinned to 0, which makes it the default of an unset MarkerType. A freshly built marker never passes through the setter, so it will not get the preset until MarkerType is explicitly assigned. Any remaining uses of MarkerType.Center elsewhere in the project still need a look. A test should check two things. First, assigning Vertex yields a white fill and a blue border. Second, copying a Vertex marker that has a custom Radius ends with the preset values, because the copy constructor sets MarkerType after Radius.